Finishing the first level that comes after the tutorial levels does not mark the tutorial as done in saved progress. Completing a tutorial level should leave the tutorial step unchanged. Without this, the saved state keeps treating players as mid-tutorial after they have already left it.

When a level finishes, SceneController saves the ghost history, sets ghostFinished, and calls PersistentStorage.Save. Nothing there records the tutorial's progress, so PersistentStorage.data.TutorialStep keeps whatever value it had. Since the tutorial simply is its tutorial levels, the natural point to mark it done is completing any level where IsTutorialLevel is false. I'll set TutorialStep to Complete there, just before the existing Save, so it persists together with the level result. Hooking this on entering a level instead would risk marking the tutorial done for players who quit early.

In the tests, the case that finishes a level and then reloads storage should also assert that TutorialStep is Complete after PersistentStorage.Load. In the case that asserts Resources.Level is 2, a tutorial level was completed, so I'll assert the step is still None. That pins down that only non-tutorial completions change the step.